Two tests in the Demographics test class, one for typing a phone number into a new contact's cell and one for Home and End in that cell, each repeat the same steps to reach their starting point. Each loads vendor FreshWay101, opens the Demographics node, adds a contact row, names it Rita Moss and puts the business phone cell into edit. Because the steps are copied, the two tests can drift apart and more phone-cell tests would copy them again. The setup should live in one place so both tests begin from the same state, with no change to what they assert.

Both tests, APhoneTypedInAContactsCellReplacesTheAreaCodeItShowsSelected and HomeAndEndInAContactsPhoneCellStayInItsBox, build a WorkItem root, start the shell and then run the same setup. They fetch FreshWay101 through DataService(root) and open DemographicsView from "nodeVendorDemographics". They click btnAddRow and pump messages. They then set grdFirstName and grdLastName on grdContactInformation, focus the grid and make grdBusinessPhoneNumber the current cell. Only after that do they differ. The first checks the masked "(302)    -" text and types digits. The second presses Home and End and checks that the current column is still the phone column. The problem is plain duplication of the setup.

I'll move that setup into a private shared function. It takes the shell and root and returns the grid, and both tests will call it. The shell and root stay in each test. The tests still need the shell to close it under MessageBoxAnswers, and root is what they pass in, so creating them inside the helper would hide objects the tests use afterwards. I won't use a shared fixture or setup method. Other tests in the class probably start from different screens, so a per-class setup would impose this state on them. The helper's parameter type is TALMEBEX.Shell.ShellForm, which is probably what StartShell returns; I should confirm that before relying on it. A short doc comment will say which vendor and what state the grid is left in.

Edge cases: the returned grid must be in the same state as before. The phone cell is current, and the first test still expects grid.EditingControl to be non-null when it reads the masked text. That means the helper must end with exactly the same steps in the same order, focus first and then setting CurrentCell, and add nothing after them. Each test keeps closing the shell itself after the helper returns.

Nothing else in this file needs to change. The OversightTests class is getting the same kind of tidy for its manual-transaction setup, through a shared helper that returns the row index. Since no behaviour changes, I don't need a new test. The check is that both existing tests still pass with their assertions unchanged: the phone column stays current after Home and End, and typed digits replace the preselected area code.